The owner-drawn combo box with UserPaint can get stuck repainting itself forever. Some hosts raise the draw request for the edit part on every paint, so the control redraws endlessly and wastes CPU. It should repaint only when its focus appearance actually changes.

In OnDrawItem, when the state has the ComboBoxEdit flag, the code records whether Focus is set into _onFocus and then calls Invalidate every time. With UserPaint the edit part is not drawn in this method, so invalidating is how the focus look gets refreshed. The trouble is that the invalidation leads to a paint. If a host answers that paint by sending another edit-part draw request, the request invalidates again, and the loop never ends.

I'll keep the same flow but compare the new focus flag with _onFocus, and only store it and invalidate when the two differ. This breaks the loop without needing to know which hosts behave this way. Item drawing in the else branch stays as it is. A test should send repeated edit-part draw requests with the same focus state and check that only the first change triggers an invalidate, then flip the focus and check that exactly one more follows.